Text shapes cannot say where their text sits inside the layout rectangle. Every label is drawn with the same fixed placement, so component names and values cannot be centred, right-aligned or pinned to the top or bottom of their box. We want horizontal alignment (left, centre, right) and vertical alignment (top, middle, bottom, with "center" accepted as another name for middle) on text shapes. Renderers should redraw when either changes, and a cloned text shape should keep its alignment and vertical-text setting.

TextShape has properties for font family, size, weight, colour and alpha. Their setters compare against the stored value and call RenderingData?.UpdateRenderingData(this) only when the value really changes. Nothing describes alignment, yet the SVG export already calls GetTextAnchor and GetDominantBaseline with the shape's alignment. Clone also has a gap: it rebuilds the shape through one of two constructors, picked by whether GetTextHandler is set. Those constructors take no vertical-text flag, so a clone silently loses VerticalText.

I will add two enums nested in TextShape. HorizontalTextAlignment has Left, Center and Right. VerticalTextAlignment has Top, Middle and Bottom, plus Center defined as an alias equal to Middle, so callers can use either word. Because the alias has the same value, changing Center to Middle is not a change and must not notify. The two new properties follow the existing setter pattern rather than raising unconditional notifications, which keeps redraws to effective changes. I am not adding more constructor overloads. Clone will build the shape as it does now and then copy HorizontalAlignment, VerticalAlignment and VerticalText onto the result.

The default is the first enum member, so new shapes probably come out Left and Top. The renderers and exporters that read these values still need checking to confirm that default matches what they drew before. The tests should pin down three things. A Center followed by Middle produces one notification. A real change to Right produces another. A clone carries Center, Bottom and VerticalText = true.